The log test only proves that app events reach the stored log entries. It never checks that the same message also goes to the device's debug output. That output is what a developer watching the device log actually relies on. The test should also confirm that "AppointmentAddPage started" appears there at debug level under the EpilepsyApp tag.

Today LogListsWhatTheAppLoggedNewestFirst launches the app, opens Appointment, taps "+", and reads the LogEntryEntity items. It asserts that the newest entry ends with " AppointmentAddPage started" and that the entries are ordered newest first by DateTime. Nothing in it looks at what the fake Phone recorded, so a logger that wrote to the database but never to the Android log would still pass. Phone.Shown already collects the lines the app emits, and the reminder tests use it for notifications. So I extend this test rather than writing a new one. I expect a line starting with "D/EpilepsyApp: " and ending with " AppointmentAddPage started". I match only the prefix and suffix because the middle probably carries a timestamp.

Phone.Shown is probably shared across tests, so earlier tests could leave a matching line behind. I clear it at the start of this test so any match must come from this run. I need to check that clearing here doesn't disturb other tests that read Shown concurrently. The reminder tests lock it, so that check matters.